The survey activity's request-code fields have names that say nothing or mislead. There is activityRequestCode beside ActivityRequestCode, a bare requestCode, and selectedMapIndex, which is actually a request code and not an index. These make it easy to pair the wrong code when starting an activity or handling its result. They should be named for the activity or dialog each one tags. The lastly-plotted chart point field, currentPoint2, has the same problem.

Each request code is a short loaded from a resource lookup. The same field is used at StartActivityForResult and again in OnActivityResult to route the result. Today two fields differ only in the case of their first letter: activityRequestCode is used for the CAD 4D activity and ActivityRequestCode for the antenna-height dialog. The field requestCode tags the surface sessions activity and clashes with OnActivityResult's parameter, which is why that method needs this.requestCode. The field selectedMapIndex is passed to dlgSelectMap.SelectMap as a request code, and its own doc comment admits the name is wrong. I am giving each field a purpose-based name: cadRequestCode, antennaHeightRequestCode, surfaceSessionsRequestCode and selectMapRequestCode. I am also renaming currentPoint2 to lastPlottedPoint, as its comment describes.

This is a pure rename, so no values or branch conditions change. Every use has to be updated together across the partial-class files. That covers the ShowMapSelector and sessions launch here, the CAD and antenna launches, the OnActivityResult branches, and the chart code. Otherwise the build breaks. A test should check that each launched activity still reaches its matching result branch.